When a transfer list row is shown again with the same or a new player, its countdown handler is added once more each time. Old closures keep running on every tick and can write stale values. Each row should have exactly one timer handler, however many times it is rebound.

Today show starts the TimerControl on timeTxt and then adds a lambda to its onTimer with +=. Each call adds one more subscription, and nothing ever takes it off. A recycled or re-shown row therefore runs every earlier closure on every tick. All of them set _timeSpan and the label text. The newest handler probably runs last, but the work grows with each rebind, and the old closures keep earlier state alive. In the training and overview screens I can remove a named method with -= before adding it again. That won't work here, because each call makes a new anonymous lambda, so -= would never match it. Assigning with = replaces whatever handler was there before, and that fits this row.

Assigning with = also drops any other subscriber on that TimerControl, so I should check that nothing else hooks the timer on timeTxt. It also depends on onTimer being a plain delegate field rather than an event, and I need to confirm that. A test should call show twice on the same row, tick the timer, and check that the handler runs once per tick and shows the current player's end time.